After signing in, the main window is mostly inert. The documents and reports lists stay empty, the drop-downs for symbols and categories have no entries, and the refresh, view, edit, report and calculation buttons do nothing. The admin-only document action is open to every user. Transactions reach the server without their details, because the details go under a field name the server does not read. The screen should fill itself from the server after sign-in and stay refreshable. Each button should open its detail, edit or report view for the selected row, and admin actions should be limited to admins.

Right now the sign-in handler only puts the user text into TextBox2 and sets user_public for SPPX. It then shows Form6 twice through its default instance, once for the other-agreement page and once for the start page, and stops there. Form6 is never disposed between the two showings, so state from the first dialog probably carries into the second. I'll dispose it after each ShowDialog, and do the same for every other dialog I open. Nothing fetches the document list, the report list or the combo contents, and the buttons on those tabs have no handlers.

I also need to fix CreatingTransaction. It passes the text under "TransactionText", but the URL08 page probably expects "TransactionDetails", which would explain why the details come back empty. That is a one-word change to the field name.

To load data, I'll reuse what the form already has rather than add a second HTTP path. That means navigating WebBrowser1, waiting on DocumentLoadCompleted with Wait and EIM_Connect_Timeout, and reading DocumentText split on CRLF or LF with empty lines dropped. For list queries I'll go through SubmitPage and accept the answer only if its return contains "FINISH:". I'll then keep the lines of the answered page that hold "^", so header and status lines fall out. Passing an empty URL means "read the page just answered", which avoids a second navigation. One caveat: if the wait times out, DocumentText may still hold the previous page, and the "FINISH:" check is the only guard against that.

Form5, Form8 and Form11 already read the shared DocDetails string and expect "index^record". So each ListView row will store exactly that in its Tag, with the index equal to the row count plus one. Each handler just copies the selected row's Tag into DocDetails before opening its form. Form13 reads from ListView2 itself, so for that one I'll set the selected item Focused instead. The report columns use field 7 = "1" to choose between PAGE01 and PAGE03, and keep only the part before ";" for fields 13 and 19. The document columns are fields 1 through 9 plus 19, 21, 22, 23 and 25. Button24 and Button25 share a handler and differ only in the mode_public value handed to Form11. Button21 reloads documents and resets its BackColor to SystemColors.Control, which is probably a "needs refresh" highlight set elsewhere. Button28 reloads reports. Button49 builds the URL25 calculations target from ComboBox16, ComboBox15 and ComboBox18. Button23 opens Form7 and, if the application was modified, copies ModifiedTxInvNumber into the previous value.

Button22 is enabled only when TextBox2 contains "[ADMIN]". Every handler that needs a selection exits when nothing is selected. An empty or failed list answer gives an empty array, so the lists are just cleared. ComboBox15 keeps the whole tab-separated line, and its selection handler builds the TextBox50 summary from fields 1 to 3 and field 4. ComboBox27 and ListBox1 take the trimmed fields instead. The combos are appended to, not cleared. That is fine if this handler runs once per session, but it still needs a look if sign-in can repeat.

A test should check a few things. Transactions should post "TransactionDetails". Lists loaded from canned answers should give one row per "^" line, with Tags numbered from 1. An answer without "FINISH:" should leave the lists empty. Button22 should follow the admin marker. The view and edit buttons should set mode_public and DocDetails from the selected report row.